The data layer is built on the old Firebird .NET provider (the FirebirdSql.Data.Firebird namespaces). We want to move it to the current FirebirdClient provider, so HomeManager runs on a supported client library. Creating a data file, running schema scripts from a file or from a reader, and backup and restore all have to behave as they do now on the new provider. That includes scripts that change the terminator with SET TERM. The embedded database path should also stop being forced to upper case when it is put into the connection string, so the engine opens the path it was given.

This class opens an embedded Firebird file through FbConnectionStringBuilder. It runs backups and restores with FbBackup and FbRestore and hooks ServiceOutput through a ServiceOutputEventHandler delegate. It applies schema scripts by building an FbScript from a path or a TextReader and sending each string in Results to FbCommand.ExecuteNonQuery. All of it uses the old FirebirdSql.Data.Firebird, .Isql and .Services namespaces. The new provider moves these into FirebirdSql.Data.FirebirdClient, FirebirdSql.Data.Isql and FirebirdSql.Data.Services, so the using lines change first.

The API differences follow from that. The services raise ServiceOutput as EventHandler<ServiceOutputEventArgs>, so both subscriptions take the generic delegate. My ServiceOutput method's signature probably needs to accept ServiceOutputEventArgs too; I still have to check it. FbScript no longer takes a path or a reader. For the file overload I use FbScript.LoadFromFile(dbScriptPath). For the reader overload I pass dbScript.ReadToEnd() to the constructor. Results now holds FbStatement objects instead of strings, so each loop sets CommandText from cmd.Text. The behaviour stays the same: statements run in script order and the first one that throws stops the rest.

On the path: the connection string currently gets DatabasePath.ToUpper(CultureInfo.InvariantCulture), while the existence checks and the cleanup use the path as given. On a case-sensitive filesystem that points the engine at a different file than the one we just checked. I pass DatabasePath unchanged so every use names the same file. After that the Globalization using may no longer be needed, but something else in the file might still use it, so I leave it.

Other places change with this. The code that runs embedded-resource DDL scripts uses the fully qualified old FbScript and needs the same ReadToEnd and FbStatement.Text treatment. The rest of the DAL's namespace imports switch to FirebirdClient. The Enterprise Library Database object has to be built from FirebirdClientFactory.Instance so it uses the new provider. Project references to the provider assembly need a look as well.

The tests should pin down the following. Create produces a file whose schema version matches the script. UpdateSchema works from a file path and from a reader. A reader script that uses SET TERM ^ to define a procedure must parse and run, since that is where the new parser most likely behaves differently. A missing data file or missing script raises FileNotFoundException. Backup followed by restore brings back the backed-up data. Each test gets its own temp folder, and pools are cleared on dispose, because the embedded engine keeps a file open for a while after use.